The project-management GUI controllers still refer to the model's items, tree nodes, physical folders, projects and resource strings by their old LanlaTo-prefixed names, which no longer match the project-management naming used elsewhere. The generated-folder controller, the component, project and file controllers and their siblings should all use that naming consistently, and leftover imports should be dropped. Behaviour must not change. Generated folders should still refuse moves, adds and renames, still draw as folder nodes, and still ask before being removed from disk.

The generated-folder controller overrides the base controller's hooks. Both CanAdopt overloads return false, so nothing can be moved under a generated folder or added to one by name. CanBeRenamedTo sets msg to String.Empty and refuses the rename. CreateNode wraps the item in a CyTreeFolderNode. GetCtrlContextMenu builds its popup from a fixed GUID, so the popup has the same ID on every call. DeleteItem shows the remove-from-disk prompt, passing the item's display name and its parent's display name. Every one of these signatures is written against LanlaToItem, and CreateNode returns a LanlaToTreeNode.

These are overrides, so their parameter and return types must match the base controller exactly. Once the base moves to CyPrjMgmtItem and CyPrjMgmtTreeNode, every controller has to switch at the same time or the build breaks. That covers the component controller's checks against CyPrjMgmtPhyFolder and CyPrjMgmtResource, its project cast, and the project and file controllers' GetPropBag, ExportPropBag and PopulatePropBag. I could keep the old names alive with using aliases and touch less code, but that leaves two names for the same types. So I am doing a straight rename.

The one place that is more than a type rename is DeleteItem. The prompt call moves from ProjectMessages.RemoveFolderFromDisk to prj.RemoveFolderFromDisk, with the same arguments: CyApp.CurrentMsgMgr, item.DisplayName and item.Parent.DisplayName. Whatever prj is, whether an alias or something else in scope, it is unclear to me here, and I still need to check that it resolves to the same prompt helper and that the returned CyDialogResult means the same thing. Some sibling files also import NorleNo.Common.Library and its Debug namespace. Those imports look unused after the rename and can go, but I will confirm each file still compiles without them.

The compiler checks most of this. On top of that, a test should pin down that behaviour is unchanged for a generated folder. Both CanAdopt overloads should return false. CanBeRenamedTo should return false and leave msg as an empty string. CreateNode should return a CyTreeFolderNode. The context menu should keep its fixed GUID. DeleteItem should still pass the item's name and its parent's name to the prompt and return the user's answer.